Reading a stitch file gives wrong geometry. Each point is an offset from the previous one, but the reader only accumulates Y, and only from earlier points. A second read also keeps the blocks and colours from the first. Points should be the correct cumulative positions, and each read should start clean.

Right now the read clears only PointList, so StitchBlockList and ColorList keep entries from any earlier file and the new data is appended after them. The conversion loop is also wrong. It takes each X as is, adds only the previous point's Y to tempY, and stores the point as (tempY, tempX). With (1,2),(4,6) this gives (0,1),(2,4). So the current point's own Y never counts, and X never accumulates at all. Since the format stores relative moves, both axes need to be running sums that include the current entry.

I will clear all three lists at the start. In the loop I will add each entry's X and Y to tempX and tempY, then store (tempY, -tempX), so the running totals get the same rotation as absolute points. The sign flip on X is my reading of the rotation, and I should confirm it against how absolute points are oriented elsewhere. A test should check that (1,2),(4,6) yields (2,-1),(8,-5), and that reading twice leaves no earlier blocks or colours behind.